Bags delivered by a web shop order do not stay where they are placed. The bag prefab carries a Rigidbody that physics moves, so the bag drops away from its spot. Orders should arrive in a bag that sits still where it appears and can be looked at and opened.

The game scene catalog builds the bag prefab as a solid with a BagInteractable and a plain Rigidbody. A default Rigidbody is dynamic and uses gravity, so once a bag is spawned for an order the physics step moves it from where the delivery put it. The new web shop test waits after ordering, then expects the bag at exactly y = 1.6 with two items in it. A falling or jostled bag would break that check, and it probably also makes the bag harder for the player to aim at with "look Bag".

I keep the Rigidbody rather than drop it, because other code may rely on the bag having one, probably for collision or trigger handling, and that still needs a look. Setting isKinematic on the component keeps it in place while it can still take part in collisions. A plain removal could quietly change that. The test should pin down the exact resting height after several seconds, the item count, taking the Cup out with Use, and that a later order spawns a second bag.